The Users settings page has no visible way to add or remove a user. You can only type into the grid's blank trailing row or press Delete on a selected row. This is hard to discover, differs from the other settings pages such as SettingSensorUser, and is awkward to drive under Mono. I want explicit add and delete buttons above the grid. A newly added user should become the selected row. Deleting should remove the user from users_list before the row disappears. Saving a new user with no name should show the usual warning instead of storing an empty user.

Today the page builds a DataGridView with three columns (Name, PasswordGrid, Admin) and binds it straight to the BindingList<UserBase> from UserBaseProvider.GetList() in Advise. Release sets the grid's DataSource to null. Adding relies on the grid's default new-row behaviour. Deleting relies on the Delete key plus grid_UserDeletingRow, which cancels the row removal when an existing user's Delete() fails. Saving calls EndEdit on the grid and then Save() on every user, showing Resources.PasswordNeeded on the first failure.

The problem is that all editing of the list is implicit. No control says "add" or "delete", and the behaviour depends on how the grid's new-row and deleting-row machinery works on the runtime. SettingSensorUser already uses a BindingNavigator for this, so I'll follow that pattern. I'll put a BindingSource between the list and the grid and attach a navigator docked at the top. Then I'll turn off AllowUserToAddRows and AllowUserToDeleteRows so the buttons are the only way in or out.

I won't keep the navigator's built-in add and delete wiring. Its delete would remove the row before I can ask UserBase.Delete() whether the database accepted it. So I'll take the navigator's AddNewItem and DeleteItem, set those properties to null to detach the default handlers, and attach my own Click handlers. Delete reads _usersSource.Current. It does nothing if that is null, returns without touching the list if an existing user's Delete() fails, and only then calls RemoveCurrent. A new, unsaved user has nothing in users_list, so it is simply removed. For add, I call AddNew and then set Position to the returned item's index explicitly, because BindingSource.AddNew under Mono does not make the new row current. Without that, whatever the user types next would land on the wrong row.

Save needs two adjustments. It must call _usersSource.EndEdit() after the grid's EndEdit so the pending new item is committed to the list. It also has to reject a new user with an empty name. A fresh row added by the button is immediately a real list item, unlike the old blank grid row, so without a check an untouched added row would be saved with no name. I'll treat that case like a failed Save() and show the same PasswordNeeded warning, which keeps the dialog text unchanged. Advise and Release now set the BindingSource's DataSource instead of the grid's, and the navigator is added to the view's controls alongside the grid and save button.

Two edge cases are already covered. A new row that was added and then deleted before saving never hits the database. A new row that fails to save stays in the list until it is fixed or deleted, which seems right. The grid is also named so tests can find it, and I'm naming the navigator and its two buttons for the same reason.

A test should open the Users page as admin, click the add button, type a name, and save. It should get exactly one warning and no row in users_list. Then it sets the password and Admin flag, saves with no warning, and checks that Validate accepts the password and that Admin is true. Finally it selects that row, clicks delete, and checks that both the database record and the grid row are gone.